The Communications class holds the USB devices window in a field called `yl`. That name says nothing, so anyone reading or changing the code that opens this window has to work out what it means. The field should be renamed to say plainly that it is the devices window. Behaviour must stay exactly as it is.

Open_Communications creates a new DevicesWindow when the field is null or the window is not loaded. It then shows the window, sets Settings.Default.ShowDevices to true, and activates the window in every case. The only problem is the name `yl`. It is the same kind of unclear two- or three-letter name I am already replacing across the codebase: `bzi` on Device becomes StatusBar, and `cwo`/`bst` on WindowCloser become Window/Close. I will name the field DevicesWindow, after its type. C# allows a member to share its type's name, and it reads like the other Device members, such as NoiseGate and FactoryOptions.

The field is public, so other code may read `yl`, for example at shutdown or from the view. I still need to search the project for every use and update it in the same pass. Nothing in the logic changes. A check should confirm that a second call while the window is open reuses and activates the same instance, and that a call after the window has closed opens a new one.